In the AdMobs script, an interstitial ad still gets requested even when the code has already chosen to load scene 1 instead. Separately, the banner's "opened" handler fires whenever a banner finishes loading, not when the user actually opens it. Ads should show only on the intended path, and open events should be reported correctly.

In the block around line 168, an inner branch calls SceneManager.LoadScene(1), and then ShowInterstitial() runs no matter which way that branch went. On the scene-load path this tries to show an interstitial while the scene is changing, which is probably not intended and may leave the ad over a new scene. I make ShowInterstitial the else arm of that inner condition. That way exactly one outcome happens, instead of me adding a return or a flag. The outer else path stays as it is.

In the banner setup, HandleAdOpened is subscribed to OnAdLoaded, so every successful load also runs the "opened" logic. I subscribe it to OnAdOpening, the banner's open event. HandleAdLoaded stays on OnAdLoaded. Other handlers may depend on the old behaviour, and that needs a look. A test should check that the LoadScene(1) path never triggers an interstitial, and that loading a banner alone does not invoke HandleAdOpened.